The main window and the gate code compare against bare numbers. A device counts as the gate service when its ModuleID equals 1. Tabs are checked by the raw indexes 3, 0 and 1. This is hard to read and easy to break. These checks should use the named device types and tab modes instead, with no change in behaviour.

Right now the main window builds each module with IsGateService set when device.ModuleID equals 1. Just above that, the same value is cast to DeviceType, so 1 is really meaning the gate device type. The tab logic has the same problem. If tab 3 is selected and the device is not a SelfStation, it resets to tab 0. btnReport_Click treats tab 1 as the events tab and calls SaveReport. These numbers only make sense to someone who already knows the tab order. I plan to use (int)DeviceType.Gates and the VisualMode values Options, Stat and Events.

Behaviour should stay the same only if those members have exactly the values 1, 3, 0 and 1. I still need to check the enum definitions. The gate editor view repeats the literal 1 when it looks up the service serial and when it creates gate tree nodes. The tests assert a serial with ModuleID 1. Both need the same replacement and a using for LibraryAdmin.Enums. A test should pin down that a gate-service serial is still found under DeviceType.Gates.